The change detection wizard lets the user pick from and to slices of one multidimensional raster, but it has no per-variable way to list one dimension's values minus the value picked on the other side. Single-value dimensions should also offer a blank "all" choice. The lists must only appear when the chosen variable actually has that dimension.

The class already has GetDimensionNames(variableName), exposed as GetSupportedDimensionNames, and a GetDimensionValuesExcept(dimensionName, excludedValue) that works from the dimension alone and ignores the variable. The configuration page binds FromDimensionValues and ToDimensionValues per selected variable and dimension, so it needs a variable-aware overload. I am adding GetDimensionValuesExcept(variableName, dimensionName, excludedValue, isRange). It returns null when the variable lacks the dimension, matching names with OrdinalIgnoreCase. Otherwise it takes the existing per-dimension list. A range list is returned as is. A single-value list gets a leading blank DimensionValue, with the time flag set when the dimension is StdTime (case-insensitive).

I keep this logic here rather than in the view model so that the dimension data stays with the raster wrapper. Edge cases: a null inner result passes straight through. A test should check: the null return for a missing dimension; that the blank entry comes first only when isRange is false; that the excluded value is absent; and the StdTime flag. The view model's calls probably still need a look.